The page tests boot the app through a hand-built service provider and then poke view models directly, so they skip the real Android startup path. The tests should launch the app the way Android does and drive pages only as a user would. Any data the device already holds, such as contacts, must be in place before launch, because the app reads it at startup.

Today `Start()` in the test base builds an `IPlatformApplication` from `MauiProgram.CreateMauiApp()` and calls `CreateWindow` itself. The base class is moving to `Host.Launch<MainApplication, MainActivity>()`, so startup goes through the application and activity. That changes ordering. In `ContactPageSavesANewContactAndPingsIt` and `PickContactFiltersAndHandsTheContactBack` the host contacts are added after `Start()`. Probably anything the app reads during launch would then miss them. So I move `Host.Contacts.Add`/`AddRange` ahead of `Start()`, which also matches how a phone already has contacts before the app opens.

The pick-contact test also calls `vm.LoadAsync()` by hand after granting the permission back. That is not something a user can do. Instead, with READ_CONTACTS removed, I wait for `Vm<PickContactViewModel>().Message` to equal "Allow access to your contacts to pick one.". This pins the exact text rather than just "non-empty". Then I grant the permission, leave with `GoBackCommand`, and open the picker again from compose. I re-read `Vm<PickContactViewModel>()` because a fresh page and view model are expected. I wait until `Contacts.Count == 2` before filtering, so the search for "bo" runs on a loaded list. Other tests that seed host data after `Start()` still need a look.